Serializing an OwlInstance that is not part of any ontology fails as soon as it carries a property reference from an ontology. Such instances should still write their property values to XML using the plain property Uri, so standalone instances can be exported.

When a property reference is written, the code decides whether the property belongs to a different ontology than its parent. It does this by comparing parent.Ontology with Property.Ontology and then reading DefaultNamespace on both. An instance built on its own, such as an OwlInstance of a fresh OwlClass "Trailer", probably has a null Ontology. Reading DefaultNamespace on a null parent ontology then throws, even though the identity check just before it passes. The same failure happens when the property itself has no ontology.

I want the plain prop.Uri whenever either side has no ontology, which is the same result as having no parent at all. So I add null checks on both ontologies ahead of the namespace comparison, rather than attaching the loose instance to an ontology. I also update the comment. The test builds the vehicles ontology and attaches its hasWheels reference with value "2" to a loose instance. It writes that instance through an XmlTextWriter and checks that the output contains ">2</hasWheels>".